The UI test classes for jobs and reports each carry their own copies of the same helpers: clicking a grid cell's content, walking every control on a form, and answering a file dialog. The Open and Save answerers differ only in the button they press. We want one shared set of helpers, so that a fix or a new test written in one place serves all the test classes.

Today JobTests and ReportTests each define a private shared Click that invokes DataGridView's non-public OnCellContentClick by reflection, and each has an identical recursive AllControls iterator. JobTests has OpenFile and ReportTests has SaveAs. Both find the dialog's plain ComboBox whose style is DropDown, set its text to the path, and click the button whose text, with "&" stripped, is "Open" or "Save". The duplication exists only because each class grew its own copy. The TestDb module is already a public module of shared test plumbing, so the helpers move there and become public.

I could keep two named wrappers, OpenFile and SaveAs. Instead I am folding them into one FileDialog(path, button) that takes the button caption, because the bodies are otherwise identical. The button match still compares exactly after dropping the ampersand, so callers must pass "Open" or "Save" as the dialog shows it. In JobTests, the Form_images test passes "Open". The three ReportTests saves, for the invoice PDF, the statement PDF and the translations xlsx, pass "Save". The private copies have to go, or the calls would still reach them instead of the shared ones.

Since this is a refactor, the existing image-import and report-export tests are the check. They should pass unchanged.